Two problems with the Gauge control. If the user leaves a page while its gauge is animating, the pointer is left between two values when they come back, and it keeps showing a wrong reading until the value changes again. A vertical bar made with Bar() gets a default padding meant for horizontal bars, so its margins sit on the wrong sides. Both should look right by default.

Unloaded calls StopAnimation, because otherwise the frame loop runs forever while the user is on another page. Stopping mid-flight leaves _shown somewhere between its old value and _target. Nothing moves it forward when the control returns, so the pointer stays frozen at that intermediate value. I don't want to resume the animation on Loaded, because the user would watch a stale sweep finish. Instead, on Loaded, if _shown differs from _target, I snap _shown to _target and call Redraw(all: false), which should only need to repaint the pointer. When the two are already equal nothing happens, so a normal first load is unaffected.

In Bar, the fallback padding is always Thickness(0, 16, 0, 16), which pads the top and bottom. That suits a horizontal bar, but a vertical bar needs the margin on the left and right, so the default has to depend on `vertical`. An explicit padding still wins. Tests should check the default Thickness for each orientation and check that unloading mid-animation and loading again shows the target value.